When a general-corporate report set has no cash flow statement ("GeneralCorporateXJLLB"), the report window still tries to bind the cash flow grid and fails. Reports missing that statement should open normally, with the cash flow panel simply left empty. The other statements should still show, the same way the equity-change panel already behaves when its data is absent.

In this case branch, the grid for "GeneralCorporateXJLLB" is only created and put into reportDictionary when dicReportData contains that key. The binding step ignores this: it always indexes reportDictionary["GeneralCorporateXJLLB"] and then calls SetReportPanel on gXJLLB_YBQY. When the key was never added, that lookup probably throws KeyNotFoundException, which aborts loading the window. Even if the lookup returned nothing, SetReportPanel would get a null grid.

I'll guard the binding with the same dicReportData.ContainsKey("GeneralCorporateXJLLB") check that controls creation. That matches the profit-statement and equity-change code next to it. I'll also update the comment, which says the grid is bound on every path. I won't switch to TryGetValue on reportDictionary, because keying off dicReportData keeps creation and binding on one condition. When the key is missing, mdgGeneralCorporateXJLLBEntity stays unassigned, so any later code that reads it should be checked for null. A test should load a general-corporate report without cash flow data and confirm the window opens and the other panels bind. With the data present, the cash flow panel should still bind as before.